The market services data-access code for this definition does not build against the database names and error-action contract the project uses. It asks for accessors on DBN.PelroRio_SysMaster, it passes OnErrorAction.Rollback, and it carries using directives for namespaces the file does not need. The save and update paths should open their transaction on the definition database and use the project's own rollback member, so the project compiles and the writes go to the right database.

When no accessor is passed in, both the insert path and the update path create one with PELRORIO_DB_FACTORY for DBN.PelroRio_SysMaster and then begin a transaction with OnErrorAction.Rollback. After ExecuteSQL succeeds, the commit also passes OnErrorAction.Rollback. The sibling data-access classes I am aligning with use DBN.DefinitionDBName and OnErrorAction.RollBack with a capital B. So the names here probably do not match the DBN and OnErrorAction members the project actually has, and that breaks the build.

The fix is to point both accessor creations at DBN.DefinitionDBName and switch all three error-action uses to RollBack. I could instead add PelroRio_SysMaster and Rollback as aliases in the shared layer. I would rather not, because the other files are moving to the same names, and keeping one vocabulary avoids two entries that mean the same thing. I am also dropping the using directives for DataContract.INTMAP, DataContractDB and SVCLib.Core.mLib, because they probably name nothing this file still uses. Each of these needs a check that no type from it remains, or the build will fail on the removal instead.

Callers that pass their own objAcc keep the transaction they opened, so only the null-accessor path changes database. I still need to confirm that the definition tables this SQL touches actually live in the database DefinitionDBName resolves to. A test should save and update with objAcc set to null and check that the row lands in the definition database and the commit returns true. It should also check that a failing ExecuteSQL leaves nothing behind.